The customer search test fails whenever the grid lists matching customers in a different order than the test expects. The filtered result should be checked as a set of names, so that the test passes for any order the grid uses for the two matching rows.

Right now the test types strName into tbxSearchOnCustomer and clicks btnSearch_Click. It then collects the ColFirstNameGridCustomer values of the visible rows into an object array. That array is compared position by position against { strName, strName.ToLower() + "x" }. The search is probably case-insensitive, and it should show both names. Which row comes first depends on how the grid orders its rows, perhaps sort order, collation or insertion order. The search behaviour under test says nothing about order, so this test is brittle.

I'll sort both sides before comparing. I cast the visible values to string and order both the expected and actual sequences with OrderBy. A set comparison would hide a duplicate row. Sorting keeps the count strict while ignoring order. If a cell held a non-string, the Cast would throw, which is acceptable. The btnShowAll_Click check after it needs no change. Other tests are being made independent of specific fixture values in the same spirit.